Clicking an object in the game scene does nothing. Tapping an item such as wood should open its description window with the localized text, and clicking an object that has no description, such as a plain rock, should leave the window hidden.

DescriptionsClicker implements IPointerDownHandler, IPointerUpHandler and IDragHandler, but not IPointerClickHandler. Its OnPointerClick method is empty, and its own comment says the event system never calls it. A plain click therefore never reaches the description pipeline. The fix is to declare IPointerClickHandler and have OnPointerClick raise _signal.onLongClick with the gameObject and ClickType.Start. I reuse the existing signal instead of adding a separate click event because NewDescriptionsStarter already owns the handler list. It now becomes an IInitializable that subscribes OnStart to onLongClick, so every path ends in the same first-match handler search.

I still need to check how the down, up and long-tap timing logic (_pressTime, _needClick) interacts with a click that now fires on its own, since both could trigger. A test should resolve ItemDescriptionWindow from the GameScene container. It should click a "rock" object and assert the window stays hidden, then click "wood(Clone)" and assert the window shows the localized wood text in _infoLabel.